The serializer's enum switches for arena mode types, bank currency, effect types, effect specials and item types use bare numeric casts like (ModeTypes)(8) in the reader and writer cases. Nobody can tell which mode, currency or effect a case handles without opening the enum, and a renumbered enum would go unnoticed in review. Each case should name the enum member it handles, consistent with the same cleanup in the other serializer parts. The wire numbers, the set of accepted values and the throw-on-unknown behaviour must stay exactly as they are.

Today every enum mapping in this part of VikingsSerializer is written against raw integers. The ModeTypes reader switches on token0 from 0 through 27 and assigns (Protobuf.Game.Arena.ModeTypes)(n). The Currency, EffectType, Special and ItemType writers switch on the enum value with case labels like (Protobuf.Game.Bank.Currency)(2) and emit the matching number through ProtoWriter.WriteInt32. Their readers map the number back the same way. Anything outside the listed cases falls to the default branch, which throws (ThrowEnumException in the readers). The code works, but it hides intent. A reader sees "case 5" and "(Special)(5)" and has to open the enum to learn that this is METEORITE.

What I want is for each case to refer to the member by name: ModeTypes.TURNS, Currency.REAL, EffectType._PRE_ATTACH, Special.WALL, ItemType.EXTRA_MOVE, and so on. I keep the numeric literals on the wire side, the case labels in the readers and the WriteInt32 arguments in the writers. Those numbers are the protocol and should stay visible as numbers. Only the enum side gets names. The same treatment is going into the other serializer parts for ActionTarget, ActionTrigger, DeviceType and the ModeTypes writer, so this keeps the whole serializer consistent.

I considered collapsing these switches into a plain (int) cast or an Enum.IsDefined check, since the code hints that the mapping is one to one. I'm not doing that. The explicit switch is the thing that rejects unknown values: the comments say it "throws instead of reaching the stream" and that ItemType "is limited to 0 to 7 here and in the reader below". A cast would quietly pass undefined numbers through, and IsDefined would follow whatever the enum declares rather than what the protocol accepts. Keeping the switch and only renaming the labels leaves behaviour unchanged.

The main risk is getting a name-to-number pairing wrong, because several switches are not in numeric order. EffectType goes 0, 3, 2, 1, 4, 5, 6, so _PRE_ATTACH must be 3, _POST_ATTACH 2 and _PRE_DEFEND 1. Special lists METEORITE (5) right after REGULAR (0). I need to check each member's declared value in the enum definitions rather than trust the order. Some members carry unclear names: ModeTypes._deprecated_0 through _deprecated_3, and ItemType._deprecated_1 through _deprecated_3. They still occupy their slots, so I reference them by those names and don't drop the cases. Dropping them would turn currently accepted values into exceptions.

If an enum declares two members with the same value, the switch would fail to compile on the duplicate label. That failure could not arise with the casts, whose labels are all distinct numbers. If a member's value differs from the number I pair it with, though, the code would still compile and silently remap data. That is the case I have to guard against by hand and in tests.

A test should round-trip every member of Currency, EffectType, Special and ItemType through the writer and reader, and assert both the integer that reaches the stream and the value that comes back. For ModeTypes, it should read each number 0 to 27 and compare against the named member. It should also confirm that a number just past each range, such as 28 for ModeTypes or 8 for ItemType, still hits ThrowEnumException, and that writing an undefined enum value still throws.